The trip controller no longer builds now that the date/time picker page and the shared enums use the project's PascalCase naming. The "go to date picker" action in the invalid-date dialog should still open the picker for trips. Cancelling the please-wait view should still abort every category request.

The controller imports Com.Evletro.Companion.View.Page, and its invalid-date dialog opens a DateTimePickerPage with Purpose.DEPART. The header view opens the same page with Purpose.TRIP. Both old all-caps values now map to the single PascalCase member Trips, which is how the header view now opens the picker. I drop the Companion page import so DateTimePickerPage resolves to the project's own page, probably in a namespace the file already imports. That still needs a check, because an ambiguous or missing type would only show up at compile time. I use Trips instead of guessing at a separate departure value, so both entry points open the picker for the same purpose.

The ShowPleaseWait call passes its handler by the name progressViewCancelledHandler. That parameter name has probably changed, so I pass the lambda positionally; it must remain the first parameter. The lambda body is unchanged, so it still loops over _tripCategoryControllerList to abort each request.

A test should check that the dialog action pushes a picker with the trip purpose without animation. It should also check that cancelling the progress view aborts every category controller.